Converting a tapered Yagi to monotaper, or exporting it to YagiCAD YC6, gives wrong results when the NEC deck does not list its elements in boom order. Lengths end up paired with the wrong positions. Positions are not measured from the rearmost element. When the driven element is a single straight wire, its length comes out as zero on conversion and the drive is not put on that element. Both operations should give every element its own length and boom position, with the reflector at position 0 and the drive on the correct element, whatever order the wires appear in.

Both the monotaper conversion and LoadYagi gather the distinct Y levels into ylevel and copy them into maxlength(1..element). The copy happens before ylevel is trimmed with ReDim Preserve and sorted. The element loop then walks the sorted ylevel, but maxlength still holds the levels in the order the wires were found. The positions later taken from maxlength therefore do not line up with the lengths and diameters written into compcl and compcd. The offset hf = maxlength(1) is just the Y of wire 0, not the rearmost element. The old comment says exactly that, and it is only correct when the deck happens to start with the reflector.

I want to trim and sort first and then copy, so maxlength and the loop share one order. I considered sorting maxlength on its own after the copy. That would keep two arrays that need to stay in step, which is more fragile. The trim has to come before the sort. ylevel is probably sized larger than element, and its unused zero slots would otherwise sort to the front and push out real levels. Once the copy follows the sort, maxlength(1) is the smallest Y, so the hf subtraction puts the rearmost element at EPosn 0. Only the comment needs updating there.

The single-wire branch (st1 = st2) has two more faults. In the conversion, the half-length is computed as Abs(Abs(X1) - Abs(X2))/2. That gives zero for a wire centred on the boom, such as one from -5.1 to 5.1. LoadYagi already uses Abs(X2 - X1)/2, and I'll use the same form. Second, NOEL1 is apparently set only while walking multi-wire chains. A driven element made of one wire never sets it, so MyYagi.Elem(NOEL1 - 1).Edrv and the source placement miss. I'll set NOEL1 = i + 1 when st1 equals driveel in that branch of both routines. driveel is probably the 1-based wire number of the source, and I still need to confirm that it matches the st1 convention. The multi-wire path should still be checked to confirm it sets NOEL1 against the sorted index and not the discovery order.

Edge cases include decks already in boom order, where the behaviour should not change. Another is a driven element that sits in the middle of the list, not at its start. Within a level, equal Y values are already merged into one entry, so sorting does not create duplicates.

The tests should use a deck listed out of order, for example the driven single wire at 0 first, then a tapered director at 1.83, then a tapered reflector at -1.22. After conversion they should check three wires, the source on wire 2, Y1 values of -1.22, 0 and 1.83, and full lengths of about 10.545, 10.2 and 9.748. For the YC6 export, the same lengths should appear with positions 0, 1.22 and 3.05, and the drive flag should be set only on the second element.